Loading the same Grasshopper plugin assembly twice should not register duplicate component proxies. Any object whose component GUID is already taken should be refused and logged, so GUID-based lookup stays unambiguous. Nothing currently guards this behaviour against regressions.

GrasshopperHost.GhaLoader takes a path from FindGha, loads it, keeps a Log of string messages and builds a Proxies collection. I expect the loader already refuses an object whose component GUID is already registered and writes a line starting with "Refused " for it. I still need to confirm that in the loader itself, because this file has no test that loads twice, and a duplicate entry would quietly break GUID lookup. I only want to pin the behaviour with a test, not change the loader.

The simplest check is to create one loader, call Load twice on the same FindGha result and count both outputs. The proxy count should stay at what one load gives, 44. The number of "Refused " lines should be 43. The counts differ by one, probably because one proxy is not keyed by a component GUID, but I should confirm that against the loader before I hard-code the numbers. Counting log prefixes keeps the test independent of the exact message wording.